The fixed deposit view model no longer compiles cleanly against the current shared `AppUtility`. Its payment-currency and deposit-term dropdown heights are assigned straight from `GetDropDownHeight`, which no longer fits the int-typed height properties. The file also carries stale using directives. It should build again, with popup heights unchanged and sized by item count, so these screens keep working alongside the other view models being updated.

The setters for `PaymentCurrencyItemsSource` and `DepositTermItemsSource` store the new list and then recompute `CurrenyHeight` and `DepositTermDropdownHeight` through `AppUtility.GetDropDownHeight(value, "POPUP_DROPDOWN")`. The helper's result probably no longer converts implicitly to the int these properties expect, likely because it is now a floating type. The favourite screens hit the same mismatch with their bank, country and swift heights. I want to keep the properties as int so bindings and other callers don't shift, so I add an explicit `(int)` cast at each assignment rather than retyping the properties. A cast truncates toward zero, so a fractional height loses up to one unit. That seems acceptable for a popup, but it is worth checking against what the helper computes. Setters that only add to an existing collection still don't trigger a recalculation; I am leaving that behaviour as it is.

While I'm in this file I'm dropping the `DraraRia.Model` and `LorvaVel.Corporate.Views.FixedDepositWedding` usings, which look unused. I need to confirm nothing else in the file resolves through them before the build passes. A test should check that, for a given list length, both heights come out as the same integer as before.